Several fields in the project class and the tree and component classes it uses still carry opaque placeholder names. Examples are the modified and locked flags on the project, the object-type field on components, and the list of child folders on tree nodes. Code that checks a component's type, walks a folder's subfolders, or asks whether a project is modified or locked is hard to read and easy to get wrong. These members should have descriptive names everywhere they are declared and used. Behaviour must stay exactly as it is, and the whole solution must still build.

Right now the project class declares `_f328f_` next to a comment saying "modified" and `_fdb1_` next to a comment saying "locked". The dependency scan that builds `comp_deps` and `key_circs` checks `comp._f26ad_` against `FTObject.ObjectType.Text`, `Table`, `TerminalStrip`, `Terminal` and the cable-bundle type. Every recursive tree walk uses `node._f3249_`. That includes `SetFrameComponents`, `ClearFrameComponents`, `UpdateSubfolders`, the two `_f32af_` overloads, `_f2070_`, and the file-watcher delete path that calls `node.Parent._f3249_.Remove(node)`. The only way to learn what these fields mean is to follow them back to their declarations or to trailing comments. That is exactly the friction I want to remove.

The plan is a pure rename. `_f328f_` becomes `modified`, `_fdb1_` becomes `locked`, `_f26ad_` on components becomes `objectType`, and `_f3249_` on `FTTreeNode` becomes `Children`. I want no wrappers, no properties forwarding to the old fields, and no logic changes. A forwarding property would keep both names alive and invite new code to use the old one. An alias would also leave the tree-walking code exactly as unreadable as it is now. The field initialisers stay the same, so `locked` starts as `false` and `modified` keeps its default. The null checks before each `foreach` over `Children` also stay as they are.

The tree-node rename reaches well beyond this file. `FTTreeNode` itself uses the list in its enumerator, in `Clone`, in the lookups by ID and by circuit, and in other recursive helpers. The editor code that drags nodes between folders calls `Parent.Children.Remove`, `Insert` and `IndexOf`, and it creates the list on demand when a destination has none. The doc comment on `Clone` names the field, so it has to change with it. The database dialog in the same pass is picking up readable names as well, for example `DkiDatabase.LanguageEntry` and `ProgramFileDialog.SaveDialog`, and `FTObject._c126_` becomes `ObjectReference`. I need to make sure those land together so every project compiles.

These are public fields, so any assembly outside the solution that binds to the old names would break. I should search the whole solution for `_f3249_`, `_f26ad_`, `_f328f_` and `_fdb1_` before I call it done. Reflection or serialization keyed on field names is the riskier case. If project files are saved by reflecting over member names, renaming `modified` or `locked` could change what gets written or read. I still need to check how the save code serialises these members. `modified` and `locked` are short, common words, so I must also make sure the new names do not collide with a local variable or another member in the scope where they are used. If one does, an unqualified reference could quietly resolve to a different symbol.

The existing comments are worth keeping for now, even though `// modified` and `// locked` now just repeat the field name. Some neighbouring fields still have placeholder names, like `_f3293_//visible` and `_f14e7_//project_is_directory`. I'm leaving those alone so this change stays focused and easy to review.

To verify, a clean build of the whole solution is the main check, since any missed reference fails to compile. Beyond that, a test should load a project with nested folders and confirm the walks visit every node. It should clone a node and check that the child list is a new list holding cloned children. It should run the dependency scan over a page with terminal strips, terminals and cable bundles and compare the resulting dependencies with what they were before. It should also delete a watched file and confirm the matching node leaves its parent's `Children`.